In the risks/alerts view model, a few locals have names that say nothing: the two buttons in the rescan confirmation are called btn1 and btn2, and the elapsed time for the alerts request is called t. Readers have to trace the code to learn what each one holds. Please give them descriptive names. Behaviour, telemetry keys and button order must stay exactly as they are.

In the method that builds the rescan confirmation, btn1 is the localized "Rescan" button wired to Rescan. btn2 is the cancel button wired to ShowPanel, with Color "#e25855". Both are passed to _messageService.ShowMessageAsync in that order. In the alerts fetch, a Stopwatch times _apiManager.GetAlertsByCustomer(type + 1). Its ElapsedMilliseconds goes into t, which is then written into the Mixpanel dictionary under "Get Ignore Alerts" when type is 1 and under "Get Archive Alerts" otherwise. The logic is fine. The names just hide intent, and in the telemetry code a reader can't tell t is a duration in milliseconds without looking back at the stopwatch.

I'll rename btn1 to rescanButton, btn2 to cancelButton, and t to elapsedMs, keeping the unit in the name since the value is a raw long and not a TimeSpan. I'm not touching the dictionary keys, the button order in the ShowMessageAsync call, or the existing comment on the cancel button, because the message service probably places buttons by argument position and the analytics keys are external contracts. These are method-scoped locals, so nothing outside the file should depend on them. There's no behaviour to test here. A successful build, plus checking that no other use of the old names remains in either method, is enough.